The push-notification test decides that the notification's profile is showing its new track by finding any label on the shown page with that track's title. That does not prove the profile's track list holds the track, so the wait is unreliable. The test should wait until the profile's own track list actually contains the pushed track.

At present the wait passes once the shown page is a ProfileRemotePage and some Label on it reads "Pushed " plus the unique suffix. A Label match is loose. The notification also starts playing that track, so the title can probably appear outside the track list, for example in now-playing text, before the profile has loaded its tracks. The other way round, cells inside the list view may not be realised as Labels that Find can reach. Either way the check says nothing about the data the profile actually loaded.

I change the condition so it finds the IxrirexListView on the shown page and looks at its TemplatedItems, checking whether any cell's BindingContext, cast to Media, has that Title. This matches how the sorting test elsewhere already reads titles from the same list, and it does not depend on rendering. The cast assumes the list's binding contexts are Media, as they are in that other test. The nickname assertion and the wait for playback stay the same. The test should still fail with "the notification's profile and its track" if the list never gains the pushed track.